The pet info page logic no longer builds against the current engine and world APIs. It still uses the old names for the pet display container, the fight-toggle request and the bag item list. It needs to compile and behave as before: it should show the pet model, toggle fight state and list experience items from the bag.

Right now this file takes its display container from _petInfoPage._petModelContainer. It toggles fighting with PetLogic.Instance().RequestSwitchFightPet(petInst, !petInst.IsFight()) and reads bag items from BagManager.Instance().ItemList. Those members have been renamed. The page now exposes JobContainer, PetLogic offers RequestSetPetFight, and the bag list is Container, the same name the other bag callers are moving to. So the fix is to rename the references. The intent stays the same: the request still passes !petInst.IsFight(), and OnPetFightChange still updates the button text afterwards. I'm also adding the Pool alias for Engine.Pool, as the sibling pet page logic does, so a bare Pool reference resolves to that namespace.

I'll keep the iteration over Container unchanged, with its null skip. Whether JobContainer is really the pet model container still needs a check on the page class. A quick test should confirm three things: the model appears in the container, clicking the fight button flips IsFight, and exp items still come from the bag.